The email activities, Get Single Message among them, describe themselves in the step list but do nothing when a workflow runs them. Get Single Message should fetch one message over whatever connection the step names (host, session or system server), from IMAP/POP3 or Exchange. It should fail clearly when the message is missing and put the message into the result dataset.

Right now the activity class only builds its description text, including the remove-mail note when RemoveMessage is set. It has no Execute override, so running the step does nothing. The shared Connection helper now builds the server and attachment options and opens the right connection for Host, Session or System. I'll use it here rather than duplicate the connection setup, the same way the get-all, archive and delete activities do. Inside the Run callback I pick ImapPop3Server when it is present and otherwise ExchangeServer.

The message can be addressed by ID or by sequence number. Sequence numbers only mean something for IMAP/POP3, so for those I pass either int.Parse of MessageID with a null ID, or 0 with the ID. Exchange always gets the ID. A non-numeric value in sequence mode will throw from int.Parse on IMAP/POP3. A null result should raise an ActivityException with MessageDoesNotExist rather than produce an empty dataset. Tests should cover both addressing modes, the missing-message error, and a single-row RResultDataset.